The HTTP helper in dev.mo.net has two problems. Text set through its Cookie property never reaches the server. And when the connection drops before any reply, Request and Upload do not surface the network failure the way they do other errors. Callers such as the about box's upgrade check should get the real WebException, and cookie text should go out with the request.

Both request paths in HttpRequest, the plain Request and the Upload path, set the user agent and referer and attach the COOKIE container. They ignore cookie_, so whatever a caller sets through Cookie is probably dropped. I'll add it as a Cookie header next to the referer in both paths. For errors, the catch casts the exception to WebException and reads e.Response. That handles HTTP error statuses, but when the connection closes before a reply there is no response, RES ends up null, and the failure only shows later as something unrelated, or not at all. Rethrowing the original exception when RES is null keeps the status-error behaviour and lets the caller see the real network error.

The test should point a Request with Cookie "sid=1" at a local listener and check the header it receives. It should also point an Upload at a socket that reads the request and closes without answering, and expect a WebException. The port helpers live in SettingsTests, and I'll reuse them.